When reading from or writing to a switch over IPv6 fails, the IPv4 retry is tied to the wrong protocol setting. It should happen exactly when the manager is set to try IPv6 first and then IPv4, and not under any other protocol setting.

Both the read path and the write path decide whether to retry over IPv4 by comparing NorvoNia.managerInternetProtocolVersion with Internet_Protocol_Version_Values.IPv6. The other conditions look right. The first attempt must have failed, which is !doInteractWithSwitch. The address used must be InterNetworkV6. The switch must have a non-empty IPv4 address from IPAddressVX(AddressFamily.InterNetwork). The read also requires that the log dialog was not cancelled. The write instead skips return code 7 and does not check cancellation. The mode comparison is the faulty part. A retry over another family only makes sense when the user chose "IPv6 first, then IPv4", so comparing against plain IPv6 probably fires for the wrong setting or never for the intended one. I change only that comparison, in both places, to IPv6_first_then_IPv4, and leave the other guards as they are. Any other place that implements this fallback probably still needs a look for the same comparison.

Tests should show the following. A failed IPv6 read or write with IPv6_first_then_IPv4 and a known IPv4 address retries over IPv4. The same failure under any other protocol setting does not retry. A cancelled read dialog, a write returning code 7, or an empty IPv4 address still blocks the retry.